Three entries in the GHS fluid classification data are wrong. Flammable liquids of category 3 show the oxidiser pictogram instead of the flame pictogram. The German classification name for pyrophoric solids says "liquids". Item xi, oxidising liquids, has the chapter heading as its English description instead of a real description. Users who read these classifications in either language get misleading hazard information, and a wrong pictogram is a safety problem. Each entry should show the correct pictogram and text, with the German and English fields saying the same thing.

The classification items are built as plain object initialisers of `FluidClassificationItem`, each with bilingual fields and a list of `FluidClassificationSubItem` entries. The flammable-liquids item for category 3, with signal word "Achtung"/"Warning" and H226, uses `Pictogram = "GHS03"`. GHS03 is the flame over circle used for oxidisers. Flammable liquids take GHS02, the plain flame. In item ix, `Description_de`, `Description_en` and `Classification_en` all describe pyrophoric solids, and `GHS_Chapter_de` points at "2.10. Pyrophore Feststoffe". Only `Classification_de` says "Pyrophore Flüssigkeiten", which looks like a leftover copied from the liquids entry. In item xi, `Description_en` holds "ANNEX 1 - 2. PART 2: 2.13. Oxidising liquids", which is chapter text. The German description "oxidierende Flüssigkeiten der Kategorien 1, 2 und 3" shows what the English field should say.

These are data errors, so I correct the literal values in place. Nothing in the structure needs to change. For xi I follow the lowercase style of the other English descriptions, for example "pyrophoric solids, category 1", and write "oxidising liquids, category 1, 2 and 3". I still need to confirm that the pictogram string resolves to an image resource and that a GHS02 asset exists. Other items that already use GHS02 probably prove this, but I will check. I also need to check whether any code compares these description or classification strings literally. If something matches on the old German text or the old English chapter-like text, it would silently stop matching.

A test should build the classification list and check three things. The flammable-liquids category 3 sub-item's `Pictogram` should be "GHS02". Item ix's `Classification_de` should be "Pyrophore Feststoffe". Item xi's `Description_en` should no longer match its chapter heading.